When the app's first start happens offline, the tools tab has nothing to show but can still be tapped. It should appear inactive and disabled until the tools load, then become usable once the device is back online. A test should cover this first-start-offline case.

Today ActivateTabCommand is a plain Command<NavigationPageViewModel> with no CanExecute. A button takes its command's CanExecute as its IsEnabled, so every tab button counts as enabled, even when its TabContentViewModel reports IsEnabled false. On a first start without network, no tools have been fetched yet, and the tools tab can still be tapped. I could bind IsEnabled separately on the tab button. But the command's CanExecute overrides that binding, so the cleaner fix is a CanExecute that returns n?.TabContentViewModel.IsEnabled != false. That also keeps a null parameter enabled. CanExecute probably needs to be re-raised when the tab's IsEnabled changes, and I should check where that happens.

The existing test covers going offline after tools have already loaded. I am adding a first-start-offline case. StartAtHome gains an online flag that cuts the network right after Start. The test asserts that the tools button renders as icon_tools_inactive and disabled. It then restores Internet, closes the tutorial, and waits for the plain icon_tools button to appear.